Saving an ISObject today records neither when the object was first created nor when it was last changed, and the object's URL references do not get persisted along with it. Every save should stamp these times and store the references together with the record, so that history and links stay consistent.

Right now ISObject's save override only assigns a fresh Guid to UniqueID when the record is new and has no UniqueID, and then calls base.SaveAttrs(CheckVersion). Nothing updates creation or change times. The URL reference collections (all, other, protected, description files) that hang off the ISObject are not written as part of that save. The ISObject is saved every time its owning object is saved, so its save is the natural place for both jobs. That is better than leaving each ISObjectBase subclass to stamp times or save references itself.

I'm turning ISObject into a partial class and putting the draft, time and reference members in a companion file. Inside the save I call SetChangeTimes before base.SaveAttrs, so the stamped values go into the same write. CreatedOn is set only while IsNew, and ChangedOn is set on every save. SaveUrlReferences runs after the base save, because a new record probably needs its IDISObject before references can point to it. It gets the same CheckVersion. Tests should check that a new record gets CreatedOn equal to ChangedOn, that a later save moves only ChangedOn, and that references added to a new ISObject survive the save.